The test for Sarfasl1AdvancedPrintForm only checks how HomePage opens the form for the ledger (report type 1). HomePage also opens the same form for the cash book (type 3), and nothing covers that path. If the cash book showed the wrong lines for a date range, nothing would catch it. Please extend the test so that, using the same vouchers and date range, it also runs the cash book against the cash account "1010001". It should confirm that the cash lines from the in-range vouchers appear and that the later voucher's line does not.

The current `Ledger` test builds three vouchers. Two fall inside a date window and one, dated 2003-08-01, falls after it. Each voucher moves money between a fresh collection account `col` and the cash account "1010001". The test then uses `Answer<Sarfasl1AdvancedPrintForm>` to fill in the two-date radio button, the date boxes "1382/02/01" and "1382/03/31", and the account code. It captures the printed tables and opens `new Sarfasl1AdvancedPrintForm(1, null, false)`. Finally it joins SanadDT to SanadDetailDT on SanadId and asserts the exact Bed/Bes/CommentLine tuples. Only type 1 is covered, so the cash book path (type 3) that HomePage also opens has no test.

The vouchers already post their opposite side to "1010001", so the same data can drive a cash book check without more setup. I'll wrap the form-filling, dialog and table-joining steps in a local `Func<int, string, IEnumerable<(decimal, decimal, string)>>` that takes the report type and the account code. Then the ledger assertion and the cash book assertions share one body and don't duplicate the dialog steps. The `tables` variable moves inside the lambda so each run captures its own result. I'll materialise the result with `ToList()` so it isn't re-enumerated after the form has closed. I'll rename the test to `LedgerAndCashBook` and update the comment to mention the cash book (3).

The ledger assertion stays an exact equality on `col`'s two lines, because `col` is fresh from `NewCol()` and nothing else posts to it. The cash account is different: "1010001" is shared, and other tests have probably posted vouchers to it in the same date range. Exact equality there would be fragile. For the cash book I'll assert containment instead: (0, 700, c1) and (200, 0, c2) must be present, which are the mirrored sides of the in-range vouchers. The later voucher must be excluded. Its cash line is Bed 0, Bes 50, so I'll assert that no line has Item1 == 0 and Item2 == 50.

That exclusion check is looser than matching on a unique comment, because the third voucher's comment is an inline `Unique(...)` that isn't kept in a variable. A Bes of exactly 50 from another test in range would make it fail falsely. That seems unlikely, but storing the comment and checking it would be tighter, and I may do that. The check also depends on the form accepting "1010001" as a valid code in `textBox_SarfaslCode` for type 3. That probably holds, since HomePage opens the cash book on that account, but I still need to confirm it.

No production code changes. The test should pin three things: the ledger still returns exactly `col`'s two in-range lines in order; the cash book lists both in-range cash lines with sides mirrored from the ledger; and the cash book leaves out the out-of-range voucher. Together these check that the date filter and the account filter both work on the cash book path.